When product data syncs, product images are not refreshed in the same pass. So anything listening for the product-update notification can still show old pictures. Also, when an image's content changes, the local record does not keep the new timestamp. Images should stay in step with products.

Right now the product sync runs UpdateProducts, UpdatePlanograms and UpdateDisplayograms, then raises ProductUpdate and sets LastProductUpdate. Images are not part of that sweep, so listeners are told products changed while the pictures may still be stale. I'll call UpdateProductImages in that sequence, before the event fires, so the notification covers images too.

Inside the image routine, when the downloaded data differs, the code gives localImage a fresh DataFileId and upserts the DataFile. But it never copies importImage.LastUpdated onto the record and never puts it in updatedImages. Probably that means the new DataFileId is not saved, and the image looks out of date again on the next comparison. I'll set LastUpdated from the import and add the record to updatedImages, which fits the existing batched save rather than writing each image straight away. The Contains guard keeps one entry even if another branch already queued the same object. ProductImage doesn't override Equals, so this check compares object references, which is enough here.

A test should check three things. A changed image ends up in updatedImages exactly once, carrying the import's LastUpdated and the new DataFileId. Unchanged images are not queued. ProductUpdate is raised only after the images have been processed.